On the team treasure screen, a score reward can be wrongly refused or allowed because the click uses a score captured when the gift was set up, which may no longer be current. Also, after a gift is claimed, its opening animation and overlay mask stay in the scene. Claims should be checked against the player's live group score, and the leftover visuals should be cleaned up.

The gift button's click handler compares `currentScore` with `score`. `currentScore` is a value captured when the gifts were built, and the closure keeps it. If the player's KlondikeGroupScore changes while the UI is open, that value is stale. A reward then stays locked even though the player has enough points, or the other way round. I'll read the live value from `((Player)hme).role.getCurrency(CurrencyType.KlondikeGroupScore)` at click time. I'm keeping the `>=` comparison and the `IsGetPointReward(index)` check as they are. Refreshing `currentScore` elsewhere would still leave a window where it is out of date.

In the claim-success path, `cs` and `mask` are only deactivated. Then `LoadGroupScore()` redraws the gifts, which probably creates new visuals each time, so the old `spineAnim` and `mask` objects pile up. I'll destroy both after hiding them. A test should pin down two things. A score that rises after setup unlocks the claim. Repeated claims leave no extra spine or mask objects behind.